Sharing (the club, game statistics, hand records) and the shop and recharge screens have no end-to-end tests yet. New test classes for them need to reach the same starting states the Me-tab, club and room tests already use, without copying those setup steps.

The Me tests build their starting states in private static helpers. MeTab logs in and opens the Me tab. History opens the records page from there and waits for its rows. Row finds the path of the 7-day row for a room by matching the Show() output. The new sharing and shop tests need exactly these states: statistics are shared from a history row, the hand-record page and the shop start from the Me tab. Copying these steps would leave several versions of the same navigation to keep in step whenever a path changes.

So I am widening these three helpers from private to internal, with no change to what they do. That fits the xunit layout, where every class lives in the same test assembly. ClubTests.Admin and RoomTests.Joined need the same widening. The new tests themselves check that the states are reached, through their WaitFor calls on the statistics, shop and share screens.